The main window has no way to work with print templates. Choosing "new" only creates databases and scripts, and opening a .vvprt template file from the file dialog or by drag and drop does nothing. Users need to create a new template and open saved template files in the template editor. The editor should appear in the tree the same way script editors do, so templates sit alongside the other open documents.

Right now the create handler switches on CreateType and has cases for the database and Script types only, so Template is never handled. The file-opening branch recognises FileUtility.EXT_JS and a few earlier extensions, but not EXT_VVPRT, so template files are ignored. The TPEditorForm in the other project is now a real editor. It has a parameterless constructor for a new template and a path constructor that loads through TplPartsList. It also implements IVVForm, so it can probably be hosted like the script editor.

ShowScriptEditor already does everything I need: it builds a TreeNodeEx, hooks FormUtility.OnRemoveNode, and places the node under the table or the file node. The only thing tying it to scripts is its ScriptEditorForm parameter. Rather than copying the method for templates, I will widen the parameter to Form and rename it ShowEditorForm. I will also update its summary to cover both editors and change the three existing call sites. I still need to check that the body uses no ScriptEditorForm-specific members. If it does, those must move to the callers or be reached through a shared interface.

A new template uses Resources.str_new_Template as its name, and an opened one uses Path.GetFileName(file), matching how scripts are named. A test should confirm that a template saved to a .vvprt file reopens through the path constructor with its paper settings and areas intact. It should also confirm that LastSavePath equals the path it was opened from.